The client's receive loop breaks when data arrives in pieces or when a socket call finishes at once. If the 4-byte packet header comes in over more than one read, the message length is taken from an incomplete header and the stream falls out of frame. When a receive or connect completes synchronously, the code takes a separate inline path that does not match the normal completion handling, and a synchronous connect is never followed up at all, so the connection stalls. This can happen on loopback. Headers and bodies should be read correctly however the bytes are split, and sync and async completions should behave the same.

Today there are two copies of the receive logic. `SocketEventHandler` handles the `Completed` callbacks. `readMsgHeader` and `readMsgBody` each carry an inline copy for when `ReceiveAsync` returns false, and the comments ask that the copies be kept in step. They share one gap: neither copy checks whether the header read returned all `HEAD_SIZE` bytes. Both call `getMsgLeng(receiveBuffer)` straight away, so a header split by TCP gives a wrong length or a false out-of-range error. `ConnectAsync` also ignores its return value. A connect that completes synchronously never raises `Completed`, so nothing ever starts the first header read.

I don't want to patch both copies again. I'll make the handler the single source of truth. Whenever `ReceiveAsync` or `ConnectAsync` returns false, I'll pass `recvArg` to `SocketEventHandler` myself. That way the inline copies go away, along with the "keep both in step" comments. For the header, `readMsgHeader` gets an offset that defaults to 0. It points the buffer at `offset` with `HEAD_SIZE - offset` bytes still to read. In the header branch, the handler checks `e.Offset + e.BytesTransferred < HEAD_SIZE` and, if so, asks again from that position before parsing the length. The body branch keeps its existing short-read logic through `index` and `readLen`.

Some edge cases need thought. Starting over at `readMsgHeader(offset)` resets `index` to 0 and sets `isProcessHeader` again. That is harmless, because the header always sits at the start of `receiveBuffer`. A zero-byte read (peer closed) must not be treated as a partial header and re-requested forever. I still need to check that the handler deals with 0 bytes and socket errors before it reaches this branch. Synchronous completions still recurse through the handler and back into the read methods, as the inline path already did. The connect case depends on the handler's connect branch starting the header read, which I should confirm.

Tests should pin down four things. The first is a header delivered as 1 byte and then 3, and as 2 and then 2, still giving the right `msgLeng` and frame. The second is a body split across several reads. The third is a connect to a loopback listener that completes synchronously and still goes on to receive messages. The fourth is that an out-of-range length still reaches `onMsgLengOutOfRange`.